The command-button extension does not work end to end. Values entered on the Device step are thrown away on apply, so no buttons are ever built. The serial step's COM port does not reach the extension. The tile's link, result and handheld texts are written before they exist. Command strings keep the spaces around their pipes, and a payload with a bad \xHH escape is still shown as a working button. Every configured button should appear with a clean label, icon and payload, and broken entries should be flagged as errors.

Right now `ApplyConfigurationItems` returns null straight away when `stepId` is `STEP_DEVICE`. It also returns null for a Test action. So `base.ApplyConfigurationItems` never sees the Device step's values, and the button definitions on that step never get parsed. The comment explains this as waiting for a "real apply of a later step", but nothing re-reads the Device values afterwards. The serial step also needs its values read so the channel gets set. I'll drop the Device-step early return and keep only the Test short-circuit. Every real apply then goes through the base handler. Handling this per step, or adding a second guard for the pair step, would only bring the same gap back.

The serial step needs names for its items. I'll add constants for the COM port item, `_ChannelId_`, and for the enable item, "Serial Send", next to the step names. The serial establish code probably defines these items, so the strings have to match it exactly, and I still need to check that.

`establishSmartGraphics` creates the error, icon, text and display properties. `onInitialize` and `onUpdate` also write the url, result and handheld texts, but those properties are never created. In `onUpdate`, `Properties[PROP_RESULT]` is read and cast before any value is assigned. If no entry exists under that key, the lookup probably throws. I'll create all three in the same place as the error property. I'll also give this class its own property, action and event name constants: error, mainStatus, url, result, handheld, and the per-slot icon/text/display, command and feedback formats. Keeping them together with their `{0}` slot placeholder makes it easy to check them against the tile definition. The `Commands` slot class also moves out of this file. I need to confirm it exists, with the same members, wherever it ends up. Separately, the guards in `onInitialize` and `onUpdate` read `isLicensed` from the static `baseDevice` descriptor. I'll change them to read the extension instance's own `isLicensed`, in both the console line and the condition.

Then there is `establishCommand`. The log format passes `values` but has no `{1}`, so the raw string never shows up in the console. I'll add the placeholder. The input is split on a bare pipe. The placeholder text shows spaces around the pipes, so anyone following it gets a label with trailing spaces, an icon name with spaces around it, and a payload that starts with a space. I'll trim each part after splitting. Splitting on " | " instead would break for users who write no spaces, so trimming is the better fix. The rule that exactly three parts are required stays the same, so a payload containing a pipe still counts as malformed.

The payload goes through `SOLNOTECString.toString` to decode `\xHH` escapes. When an escape is bad it probably gives back null, yet `Display` is still set to true, so the slot shows a button with no payload. I'll set `Display` only when the payload is non-null, and set `Error` to the opposite. This also resets `Error` to false when a slot that was broken gets a valid value later. With the old code, once a slot was flagged it stayed flagged on that branch. An empty value still returns early and leaves the slot as it was.

Tests should cover these cases. Applying the Device step builds its buttons, while a Test action still returns null. An input like " Label | icon | \x0d " gives a trimmed label and icon and a carriage-return payload. A bad escape sets `Error` true and `Display` false. Two or four parts set `Error`. Fixing a previously broken slot clears its error. `onUpdate` writes the result text without throwing after `establishSmartGraphics`.